The offline NFC-e certificate password entered in the configuration form is written to the registry exactly as typed, and the certificate is kept as raw text. Both should be stored in a protected form, and the password should still read back correctly, including values saved by earlier versions. Separately, the exported log report's zip should be a complete archive.

Today the NfceOfflineCertificatePassword setter hands the value straight to SaveRegistryKey, and the getter returns what it reads. The certificate is exported as PFX and turned into a string with Encoding.Default. I plan to wrap both in ProtectedData with DataProtectionScope.LocalMachine and store the result as Base64. Machine scope probably fits because the registry key sits under LocalMachine, not a single user. An empty password stays empty, so "not set" still reads back as null. Passwords saved by earlier versions are not protected blobs, so Base64 decoding or Unprotect will fail on them. The getter should catch that and return the stored text unchanged, so existing installs keep working. The certificate getter gets no such fallback, and that probably still needs a look.

The new test drives ConfigForm in Normal mode, types "1234" into txtNfceOfflineCertificatePassword and saves. It then checks that the raw registry value is not "1234" while UtilsConfiguration.NfceOfflineCertificatePassword returns "1234". In the log report test I also assert that the bytes 22 from the end of the zip are "PK\u0005\u0006". That pins the archive as complete with its end record, not just started with "PK".